The map view code carries a lot of noise that makes it harder to read than it should be. There are casts that convert values to the type they already have. Some local names say the opposite of what they hold: in the bearing-line on-map check, the flag for the line's end point is called `outsideOfMap`, although it is true when that point is on the map. A variable holding a provider `Guid` is called a name. I want these spots cleaned up so the code reads as what it does. Map behaviour must stay exactly the same.

The bearing-line on-map check calls `LocationOnMap` on the start point and on the end point. It stores the results in `isOnMap` and `outsideOfMap`, then ORs them into `bData.OnMap`. The second name is simply wrong, because it holds "end point is on map". Together with the comment above it, a reader could come away thinking the logic is inverted. I'll rename the two to `startOnMap` and `endOnMap` so they match the comment: on map if it starts or ends on map. In the provider menu handler, `providerName` holds `(Guid)itemClicked.Tag`. It is compared against `MapProvider.Id` and passed to `SelectNewProvider`, so `providerId` is the honest name.

The rest is redundant casts. `CurrentView` does `viewList[index] as ViewDescriptor`. That only means something if the list is untyped, so I'll drop the `as` and let the compiler confirm the element type. The zoom-to-selection block wraps nearly every term in `(double)`. The one place a cast could matter is the two width and height ratios. If `WidthLng` or `HeightLat` were integer types, dropping the casts would silently turn them into integer division and break the zoom. So I need to check that those properties are double before removing them. The `Zoom` and `MinZoom` casts look harmless, since each multiplication by `Math.Sqrt` already yields a double and the `Math.Max` and `Math.Min` calls then operate on doubles. I'll still confirm how the `Math.Max`/`Math.Min` overloads resolve once the casts are gone.

I'm not restructuring anything beyond that. I'm leaving the non-short-circuit `|` in the on-map check untouched, since both calls still run exactly as they do now. The companion map views get the same treatment: dropped int and double casts, and returning the `GeoRectangle` directly instead of through a temporary.

The main risk is an unintended numeric change, so tests should pin down behaviour rather than structure. For zoom, follow the comment's example: zoom 10 with a box half as wide and half as tall should give about 7.07, and the result should never go below `MinZoom`. `OnMap` should be true when only the start is on screen, true when only the end is, and false when both are off. Choosing the provider that is already selected should not call `SelectNewProvider`.